LogicManagerParameter and StructureParameter each carry their own copy of the same plumbing. Both forward the session, value, IsValued, IsWriting and UpdateValue to their cache, relay its events, and wrap every write in the same scheduler dance. That dance is: check connection and pending writes, call the cache, or report failure. The copies already drift. The logic manager version also has its own write gate, and it throws ArgumentException from a validity rule kept in the value class. I want both parameters to share one scheduled-write behaviour, so a fix to it lands everywhere. The logic manager parameter should differ only in what truly belongs to it.

Today LogicManagerParameter derives from ParameterBase and does almost everything itself. It overrides Session to return the cache's session and exposes Value and IsValued from the cache. It passes IsWriting and UpdateValue straight through, and it hooks the cache's ValueUpdated and Changed to SignalValueUpdated and SignalChanged. Its WriteValue first calls LogicManagerValue.IsValid and throws ArgumentException when that fails. It then calls ScheduleWrite with a delegate that writes through the cache only if _cache.WriteAllowed, !_cache.IsWriting and Session.IsConnected all hold, and otherwise calls finished(false). StructureParameter has the same code line for line, minus the WriteAllowed check and the validity check. That duplication is the problem.

ParameterBase is moving to take an IValueCache in its constructor. It then owns Session, IsWriting, UpdateValue and the event relaying, and it drops the protected ScheduleWrite helper. So the overrides of Session and UpdateValue here have to go, because they no longer exist to override. The natural next layer is a generic ScheduledWriteParameter<T> built on IScheduledWriteValueCache<T>. It gives Value, IsValued and the scheduled WriteValue, with the connected/not-writing gate in one place. LogicManagerParameter passes its cache and scheduler to that base. It overrides a protected WriteAllowed to return _cache.WriteAllowed, which is the one extra condition it had. StructureParameter gets no override, so the base default probably allows the write. I need to make sure that default is true and not the other way round.

Another option is to keep ScheduleWrite as a static helper and only trim the property forwarding. That would leave the two write delegates duplicated, and they are exactly the part that drifts. A generic base with one virtual hook is the smallest shape that removes the copy. ILogicManagerParameterValueCache then sheds the members the generic cache interface supplies: ValueUpdated, Changed, Value, IsWriting and WriteValue. It keeps its restriction flags, HasChanges, BeUnvalued, the abort calls and ClearChanges.

The validity check is the delicate part. The shared WriteValue cannot call a LogicManager-specific rule, so the ArgumentException path leaves the parameter. The interface comment must stop promising it. IsValid becomes what the protocol's cache asks before writing, which is only that a value exists. The sign and operator range checks and the SignNot, SignFalse and OperatorNxor constants disappear with it. I still need to search for other users of those constants, and to check where out-of-range signs or operators now end up, before I treat that as settled.

Edge cases follow from that. A null value should fail through the cache rather than throw, so callers that caught ArgumentException need a look. When WriteAllowed is false, the caller should still get writeFinished(false) and the scheduler should still be released. The same holds when disconnected or already writing. The structure cache now raises its events through ParameterBase.Signal, and the basic parameter's constructor passes its cache too. Whatever other parameter types derive from ParameterBase must be updated the same way.

Tests should pin several things for both parameter types. ValueUpdated and Changed on the cache reach the parameter's events with the parameter as sender. A write while disconnected or while IsWriting finishes false without touching the cache. For the logic manager parameter, a write with WriteAllowed false also finishes false, and the structure parameter writes regardless of such a flag. In each failing case the scheduler moves on to the next queued write.